The road car exposes two settings, a lap time and a custom path, that look tunable in the inspector but carry no real tuning; every car is meant to run the same track, with one lap taking 10 seconds at Speed 1. The fallback rules behind them (a non-positive lap time becoming 10, a path of fewer than 2 points falling back to the default track) hide mistakes and suggest options that don't exist. I want the car to always use the one fixed track and the fixed 10-second base lap.

Right now RoadCar has a public m_LapTime, defaulting to 10, and a public m_Path. Update places the car with PointOnPath on m_Path when that has more than one point, and on DefaultPath otherwise. The lap-duration method uses m_LapTime when it is positive and 10 when it is not, divides by m_Speed, and clamps the result to at least 0.1. So two public fields feed behaviour through fallbacks, but the intended behaviour is a single track and a 10-second lap, as the header already says for the Speed part.

I'll drop both fields. I'll rename DefaultPath to Track, since it is now the only track, and move its comment onto it. The 10 goes straight into the lap-duration computation as a literal with a short comment. I could keep the fields and just tighten the fallbacks, but that leaves knobs whose only safe value is the default. A named constant would also work, but one literal used in one place, explained in the header and next to the division, is clear enough. The header comment needs to say "10 / Speed" instead of naming m_LapTime.

The real risk is serialized data. If any RoadCar_<lv> prefab, or the spawning code in Car.WayCreatCar or GameView.InitGame, sets m_Path or m_LapTime, removing the fields would change how those cars move. I still need to check the prefabs and the assignments before relying on this. A test should pin that a car at Speed 1 takes 10 seconds per lap, and that a missing Speed row gives 1 and so also 10 seconds. It should check that the 0.1 lower bound still holds. It should also check that at progress 0 the car sits on the first Track point, (-270, -200).